Two file-handling bugs need fixing. When a converted file is saved under a derived name, any dot in a folder name cuts the path short, so the file lands in the wrong place. Also, cancelling Save As or declining to overwrite still marks the data as saved, so unsaved edits can be lost without warning. The derived name should keep the full path, and the unsaved-changes state should survive a cancelled save.

The derived file name is built by splitting openFileDialog.FileName on '.' and taking the first piece. A path like C:\proj.v2\data.cfg becomes C:\proj, which is wrong. Path.ChangeExtension with null drops only the last extension and keeps the directory, so that is the fix. I prefer it over hand-writing a LastIndexOf, which would still get confused by a dot in a folder when the file itself has no extension. A name such as a.b.cfg now keeps a.b, which I think is the intended behaviour.

In the save routine, cData.storeNecessary = false sits after the if blocks, so it runs even when the user cancels the dialog or answers No to overwriting. I'll move it inside the branch that actually calls WriteData and WriteConfig. A test should edit a value, answer No at the save prompt, and check that storeNecessary is still true.